Several scripts, including the end-game button effects, still take `.gameObject` on things that already are GameObjects, or reach a Transform through its GameObject. This is noise that hides intent. Please clean up these redundant accesses across the project without changing any behavior.

In `EndGame`, `ButtonEffect` and `ButtonEffectBack` both take a `GameObject obj` and then pass `obj.gameObject` to `iTween.MoveTo`. On a GameObject, `gameObject` returns the object itself, so the extra access does nothing. Passing `obj` directly is equivalent for any non-null `obj`. I also keep the hash setup (position, islocal, the 0.2f time) exactly as it is. The same pattern shows up in `SettingsMenu`, `PopUp`, `giftButton`, `GamePlay` and `AllPlayerList`.

A related pattern is chains like `transform.gameObject.transform` or `.gameObject.GetComponent` where the chain can go straight from the Transform. I'll collapse those too. I'm only dropping redundant hops, not restructuring any of these methods. Since every change is a no-op for non-null objects, no new test is needed. The check is that everything still compiles and that the button press and release tweens move the same way in play.